The product sale report list form still uses the old enum member names (Provisional, ByCategory, ByItem). Those enums are being renamed to a consistent vocabulary, so the form no longer lines up with the rest of the UI. The list form needs to use the renamed members with unchanged behaviour.

The list form fills its grid with ProductSaleReportStatusEnum.Provisional. It also opens ProductSaleReportWizard with ProductSaleReportTypeEnum.ByCategory for the importation sheet, or ByItem for the per-item sheet. Other screens are moving to one vocabulary. The type enum now uses Contract and Item. The status enum uses names like Active and Provisioned. Contract status, disagreement and calculation-type enums are also being aligned. This form still references the old members, so it falls out of step and probably won't compile once they are gone.

I map each old member to its renamed counterpart rather than adding aliases. Provisional becomes Provisioned. ByCategory becomes Contract, matching the per-contract wizard that now queries Contract. ByItem becomes Item, matching the manual wizard that now uses Item. The underlying numeric values should stay the same, but I still need to check that, because stored rows and the ProductSaleReportType column depend on them. A test should confirm that each wizard still opens in its intended mode and that the grid loads the same provisional reports as before.